The main form's menu handlers for Modifica, Sposta, Strumenti and Sfondo no longer match the drawing control's mode enumeration. The `TERMOLOG.IG.IG.E_MODO` members have new, consistent names, and the form still refers to the old ones. The project therefore does not build against the current control. Each of these menu commands should again switch the control into the mode it stands for: copy, cut, rotate, mirror, guide line, measure, and the vector-background copy, rotate, mirror and move. The menus' visible behaviour and the background-copy checks should stay as they are.

Every menu handler in this part of `frmMain` works the same way. A shared Click handler uses `Select Case True` to check which menu item is the `sender`. It then calls `Me.Ig1.Modo_Cambia` with an `E_MODO` value. Today those values are the old names: `E_COPYPROPERTIES`, `E_CUTOBJECT`, `E_ROTATEOBJECT`, `E_SPECCHIAOBJECT`, `E_LINEAGUIDA`, `E_AUTOSEGNALAZIONI`, and the `E_SFONDO_*` family. The enumeration now uses Italian, role-based names. Menu code that names the old members is what keeps the form from compiling.

The fix is to point each case at the member that matches the command.
- Copy goes to `E_COPIA` and cut to `E_TAGLIA`.
- Rotate and mirror selection go to `E_RUOTA` and `E_SPECCHIA`.
- The guide tool goes to `E_INSERT_GUIDA_G` and the measure tool to `E_MISURA_L`.
- The four background commands go to `E_COPIA_SFONDODXF`, `E_RUOTA_SFONDODXF`, `E_SPECCHIA_SFONDODXF` and `E_TRASLA_SFONDODXF`.

`mnu_Sposta_Selezione` currently uses the same cut mode as `mnu_Modifica_Taglia`, so it moves to `E_TAGLIA` with it. I am only renaming mode values here, not changing what each menu item does.

One alternative is to add old-name aliases back into the enum so this file stays untouched. I prefer not to. The same rename has to happen in the form's other partial files anyway: the drawing toolbar buttons move to names like `E_INSERT_AGGETTOV`, `E_INSERT_OSTACOLO` and `E_INSERT_CENTRALE`, and the Escape key in 3D mode moves to `E_SELEZIONA`. Mixed naming would just confuse the next reader. Making the call sites use the new names keeps the whole form consistent with the control.

Two mappings need care because the old names did not obviously describe the menu item. Copy used `E_COPYPROPERTIES`, and Misura used `E_AUTOSEGNALAZIONI`. For each I pick the new member whose name matches the menu's label, `E_COPIA` and `E_MISURA_L`. I still need to confirm in the control that these are the modes that really do copy and measure, rather than assuming the old names were wrong. The same applies to the guide line: `E_INSERT_GUIDA_G` should be checked against what the control does in that mode.

The background copy branch keeps its guard exactly as it is. It enters the copy mode only when `Sfondo_CanCopy` is true. Otherwise, if `Sfondo_HaSfondo` is true, it shows the message saying copy works only for vector backgrounds (dxf, dwg), and it does nothing when no background is loaded. `mnu_Sfondo_Elimina` still calls `Sfondo_Elimina(True, True)`. The up/down moves and `Stage_CambiaOrientamentoDisegno` are untouched, since they don't go through `E_MODO`. Anywhere else in the project that passes `E_MODO` members, or compares against them, probably needs the same update. A full build is the quickest way to find any left over.

To test, the project must first compile against the current control. Then each menu item should be triggered, checking that `Ig1` ends up in the expected mode:
- copy and cut under Modifica
- rotate, mirror and selection under Sposta
- guide and measure under Strumenti
- the three background transforms

For background copy, three cases should be covered:
- a vector background loaded: the mode changes
- a raster background loaded: the information message appears
- no background: nothing happens